The meal-booking helper for a user has no way to answer two day-level questions: which of the user's bookings on a given date still have meals left to eat, optionally limited to one canteen or meal period, and whether the user ate any meal that day. Callers need both to decide on consumption and follow-up actions.

Today this class only handles consumption as requested by a canteen reader at a given time. It picks the period containing the hour and walks the canteens in list order, so nothing gives a plain per-day view of a user's bookings. The refeição list is gaining a selection by user and date that covers every canteen, period and product. With it I can load the day's bookings from _ut.Database and filter in memory instead of adding more stored procedures. For the pending view, a booking counts only if Saldo minus RefeicoesAnuladas is above zero, meaning meals are neither consumed nor cancelled. I drop those that fail this test. When a refeitório or período is given, I also drop rows whose refRefeitorio or refPeriodo differs from its ID. A null argument means any.

The "ate that day" check loads the same list and asks whether any row has RefeicoesConsumidas above zero. Tests should cover a booking fully cancelled or fully consumed, which must be excluded. They should also check filtering by canteen and period against null arguments, and a day with no bookings, which gives an empty list and false. I still need to confirm that Saldo already nets out consumed meals as I assume.